The menu tests leave several player-visible behaviours unchecked, so they can break without anyone noticing. On the main scene, the system menu should stand to the right without the dark background the in-game menu uses. Turning voice off in the options should silence the voice channel as soon as OK is pressed. That choice should show as unticked when the options are reopened and still apply after a restart. The title music should keep playing rather than stop after one pass. Loading the city with the martial culture locked in should count towards the "Iron Will" achievement.

Today the main-scene test only checks the four button names and then exercises Quit. Nothing checks where the ButtonPanel sits or whether its MenuBackground child is visible. I want to pin the panel's localPosition to (381, -58, -10) and assert that MenuBackground is inactive. That makes the main-scene layout distinct from the in-game menu's and catches a regression that quietly reuses the in-game look.

The options test clicks VoiceCheckbox and reads its isChecked value, but never asserts it or follows it through to the audio. I'll assert that the value is false, which records that voice starts on and that the click switched it off. I'll then check that the voice controller's source.volume is 0 right after OK, so muting works at once and not only after a reload. I take the controller reference before clicking OK so I'm holding the same channel object the popup is expected to change. Two later checks close the loop. When the options are reopened, the checkbox must still read unchecked. After the scene is reloaded from the persistent data path, the voice controller must again be at volume 0. That second check is what shows the setting was saved and reapplied, rather than just left in memory from the earlier screen.

For music, the existing test checks the Overture clip once after the first step. I'll run a few more frames and check that the clip is still the Overture, then keep the existing switch to the battle track. This is a light check: it shows the music controller does not drop or swap the clip over a short run. A full loop test would need the clip's length and a much longer run, and that would be slow and brittle in this harness. The "loops" claim probably also relies on the source's loop setting, which I still need to look at.

The achievement case is a new test. I load the main scene, set Player.policies.lockedCulture to CITY_CULTURE_MARTIAL, load the city scene, and assert hasAchievement("Iron Will"). The point is that the city load itself counts the locked culture. A test that sets stats directly would not cover that.

These go with wider coverage in the city and player tests: walker speed, the market on screen, thought bubbles held by a popup, armory storage and population costs, and achievement ordering. I'll keep each assertion tied to a concrete value the game is expected to produce, so a failure points straight at the behaviour that moved.